When a buffer's fields are copied to another buffer, a time-span field that was never given a value does not come through as still unset. The copy should keep it unset, reading back as NaN seconds, so copying doesn't invent a value or break on empty durations.

The copy round-trip test in VASCO.Tests already covers double, int, string and a filled ZenmerexTimeSpan. Each field is set on the source, carried over to the copy, and checked there. Nothing covers a time span that was declared but never assigned. My understanding is that an unset ZenmerexTimeSpan holds NaN seconds. Copying probably goes through the JSON held in Fields, and NaN has no standard JSON form. So that value likely gets written in a way the reader turns into 0 or rejects outright. I still need to look at the serializer and the deserializer for ZenmerexTimeSpan to find which of the two breaks.

The fix belongs in that conversion. NaN has to be written in a form that reads back as NaN, with the same handling on both sides, and it must not affect finite values. Normal numbers should still serialize exactly as they do now. To pin this down, I'm declaring a second time-span field, U, in the existing test and leaving it unset. After the copy I'll assert that c.U.Value.Seconds is NaN, while T still comes back as 1.5 minutes.